When a circle is filled with a gradient, the pattern fill seems to leak out of the circle's own drawing. Elements drawn after it, such as text meant to be black, can pick up the gradient. Each element's gradient should affect that element only.

The gradient is probably applied to a circle in a way that escapes its graphics state. Either the pattern colour space and scn are written before the circle's q, or the fill and Q are not paired around them, so the next element inherits the pattern as its fill colour. A TextElement added afterwards then renders with the gradient instead of its default black. The fix is to keep the pattern setup between the circle's q and its closing Q, after the gs and line width, so that restoring the state drops it. Resetting the colour explicitly before every later element would be the other route, but that is fragile. Other shapes that support Gradient probably share the same writer path and still need a look.

The test adds a gradient circle followed by text and saves uncompressed. It then asserts that "/Pattern cs" and the scn come after q, gs and "1 w", that the path ends in f and Q, and that the text begins in its own q before BT.